After a quest's claim-reward animation plays, the banner text ends up with the banner's material instead of its own. This probably changes how the text renders from then on. Once the animation finishes, each element should get back the material it had before.

In QuestItem, the claim-reward animation swaps in a non-clipping material taken from MaterialAssetCollection (the UITransparent type). It sets it on both _claimRewardBanner and _claimRewardBannerText. Before the swap, only the banner's own material is kept, in oldMat. When the animation ends, that one value is put back on both the banner and its text. So the text inherits the banner image's material and loses whatever it had before. A text element likely needs its own material, so this is a real visual bug rather than a cosmetic detail.

The fix is to capture the text's material separately, next to oldMat and before the swap, and then restore each element from its own saved value. I could reload a default text material instead, but that would lose any custom material already set on the text, so saving the actual prior value is better. A test should set distinct materials on the banner and the text, run the animation to completion, and check that each one has its original material again.